On the party screen, once members have been equipped and the caravan has fewer items left than a page of item slots holds, a slot that no longer matches an item can still be clicked. That should not equip anything twice or throw. Every item should stay either in the caravan's inventory or on exactly one member, so the total is unchanged.

The item page on the party screen probably reuses its slot objects. When the inventory drops below one page, a slot past the end may still point at an item that was already handed to a member. Clicking it with another member selected could then equip the same item again, or fail on an out-of-range lookup. Whether the current slot handling guards against this still needs a look. Either way, I want a scripted test that drives this exact path, so the behaviour is pinned whatever the fix turns out to be.

I reuse the ChapterThree helper with a party-screen script. Starting from ten items, it equips six of them across members 3, 1, 2, 4 (twice) and 5, which leaves four items on a page of five. Then it selects member 6 and clicks the fifth item slot, the one left behind. For the assertions, I count the weapon, accessory and consumable held by each party member. The inventory should have exactly 4 entries, inventory plus held items should still be 10, and the output should contain no "Exception". The conservation check catches duplication, and the exception check catches a bad index.